When a technician logs in, any failure while looking up their login is treated as "login not found", so a server error or unreachable API appears as a bad-credentials case. Users should instead see a clear server error message and the login attempt should stop there.

Right now the login handler calls apiInstance.GetByLoginTechnicien(txt_id.Text) inside a try with a bare catch that sets nomfichier to an empty string. Every exception ends up in that catch: a genuine "no such technician" response, a 500, or a network failure. The rest of the flow then probably acts as if the identifier simply doesn't exist, which hides real server problems from the user.

I want to keep the existing fallback only for the not-found case. So ahead of the generic catch I'll catch HttpRequestException with a filter on StatusCode != HttpStatusCode.NotFound. That branch shows "Erreur du serveur : " plus the exception message through MessageBoxWrapper.Show and returns early. A 404 skips the filter and still lands in the old catch. One edge case: when there is no response at all, StatusCode is null. Null is not equal to NotFound, so connection failures also count as server errors, which is what I want. I still need to check that the API client actually throws HttpRequestException with a populated StatusCode rather than some wrapper exception. This needs the System.Net and System.Net.Http usings. A test should confirm that a 404 still takes the empty-filename path and that a 500 or a null status shows the message and returns.